The repository overrides that bump change tracking after Insert, Update, Inserts and Updates store the base call's outcome in a variable named `entityx`. The name is unclear, and for the batch methods it even holds a list. Rename it to something that plainly says what it holds, so these overrides read cleanly. Keep the behaviour exactly as it is.

Each override in the ProductName repository calls the matching base method and holds its return value in `entityx`. It then calls `_trackingRepo.UpdateTracking("product")` and returns that value. In Inserts and Updates the value is a `List<ProductName>`, so a name that suggests a single entity is misleading. The same pattern with the same name appears in the Promotion, PromotionDetail, OrderPayment, ProductOrderGroup and OrderDelete repositories. It is probably in others too, so I rename it everywhere at once to stay consistent.

I'm choosing `result` because it fits both the single-entity and list overloads. I'm not inlining the base call into a return, because tracking has to run after the base call and before returning. The ordering, the tracking keys and the pass-through of `newId` and `orgId` stay untouched, and so do the existing comments. This is purely a local rename. Existing tests should pass unchanged. Any test worth keeping would assert that the base result is returned as-is and that tracking is updated once per call, including once per batch.